The per-user profile folder path is built in two separate places in the local settings provider: once for `UserLocalPath` and once for the config file location. If the two copies ever drift apart, user settings could end up being read from or written to different folders. I want that path to be defined in one place.

Right now `UserLocalPath` combines `ApplicationFolder(Application.ProductName)` with `BksUserName`, swapping backslashes for the platform's `Path.DirectorySeparatorChar`. The config path getter does the same combination again, inline, for `productName` whenever `IsUserProfileSettings` is true. The two expressions match today, but nothing keeps them that way. If someone changes how the user segment is sanitized in only one of them, the settings file and the user-local folder would point to different locations.

I'll add a small private static helper that takes a product name and returns the profile folder. `UserLocalPath` will call it with `Application.ProductName`, and the config getter will call it with `productName`. A helper that takes a product argument fits both callers; a helper tied to `Application.ProductName` would not work for the config getter. The resulting paths should not change. A test should check that the config file path equals the profile folder plus `ConfigFileName` when profile settings are on, and that it falls back to the application folder otherwise.